After the player takes a hit, the invulnerability window is fixed at 2.5 seconds in every damage branch of the player health component. The component has a configurable repeat-damage period, but changing it has no effect on how long the player is protected, so designers cannot tune hit recovery per scene or character. Every hit path should use the configured period. While in that area, the ouch-sound code should use readable, consistent local variable names in place of the numbered b1 to b24 ones, without changing which clips play.

In the damage handling of `PlayerHealth`, every branch that registers a hit does the same three things. It sets `yesTimer` to 0.35, sets `invTimer` to a literal 2.5, and starts the `Flash` coroutine with `lengthOfTimeToFlash` and `flashSpeed`. There are many of these branches, including the ones that check `dinoScript.Attack1Hurt` and `Attack2Hurt`, and each repeats the literal. The class already uses `repeatDamagePeriod` as the name for the spacing between damage ticks, so that value is clearly meant to set the post-hit grace time. Because every branch ignores it, editing it in the inspector does nothing, and there is no single place to change the window.

The cause is plain duplication. The 2.5 was copied into each branch instead of being read from the tunable field. I want each `invTimer` assignment to read `repeatDamagePeriod`. I am not adding a new field, because one with the right meaning already exists. I am also not folding the repeated three-line block into a helper yet. That would be a larger restructuring of branches that differ in other ways, and a targeted swap keeps the behaviour easy to review. `yesTimer` stays at 0.35 and the flash parameters stay as they are. Only the invulnerability duration becomes configurable. One comment near the first branch still mentions 2.5 s. It probably needs rewording so it does not contradict the new source of the value, and that still needs a look.

There are edge cases to check. If `repeatDamagePeriod` currently holds 2.5, gameplay is unchanged, so I need to look at its declared default and at the serialized values in scenes and prefabs. An inspector value could differ from 2.5 and would silently take effect once this is wired up. If someone sets it to zero or something very small, the player could be hit again on the next check. If it is shorter than `lengthOfTimeToFlash`, the flashing would outlast the actual protection, which could mislead players. Neither case is something I plan to clamp here, but both are worth noting for whoever tunes it.

The second part is cosmetic. Each ouch-sound method picks a random index with `Random.Range(0, maleOuchClips.Length)` or the female equivalent, then calls `PlayOneShot` on the `AudioSource`. The index variables are named b1 through b24, with gaps, which says nothing about their purpose. I will call them all `clipIndex`. Each declaration sits in its own sibling if or else-if block, so reusing the name within a method does not clash in C#. The character parity checks against `PlayerPrefs.GetInt("Character")` stay the same. The integer `Random.Range` with an exclusive upper bound stays the same, and so does the existing `PlayOneShot` comment. An empty clip array would still fail on indexing, exactly as before.

Nothing outside this file should need to change, since `repeatDamagePeriod` is already a member the class can read. If other scripts read `invTimer` and assume it starts at 2.5, those assumptions would need checking. I am not aware of any, but a search is cheap.

A test should set `repeatDamagePeriod` to a value other than 2.5 and trigger each kind of hit. It should assert that `invTimer` equals the configured value right after the hit. It should also check that a second hit inside that window is ignored while one after it lands. A light check on the sound methods should confirm that a male-parity and a female-parity character each still pick a clip from the correct array.